In the V9 API, a tool created for a window reaches the application with the wrong settings. It requests the `RIBBON_2` ribbon version where `V14` is expected. It also maps the Section interaction mode to the Custom section mode instead of Section. Section-mode tools therefore behave differently from V19. Both should match what the application expects.

Today the constructor builds the tool through `ApplicationManager.Application.CreateTool`. It passes the window, the modes converted through `GetSectionMode`, the mouse and interaction handlers, the options XML and `RibbonVersion.RIBBON_2`. In `GetSectionMode`, Sketch becomes `SectionMode.Sketch` and Section becomes `SectionMode.Custom`. Solid and anything unknown become `SectionMode.Solid`. The Custom mapping is the odd one out. V19's InteractionModeHelper maps Section to Section, so a V9 tool registered for Section mode is probably active in the wrong context. I am mapping Section straight to `SectionMode.Section` rather than adding a special case. The Solid default stays as it is. I am also switching the ribbon argument to `RibbonVersion.V14`.

I still need to confirm that `RibbonVersion.V14` and `SectionMode.Section` exist in the application enums this code builds against. I also need to check whether other API versions with similar code need the same fix. A test should assert that Section gives Section, Sketch gives Sketch, and Solid or an unknown value gives Solid. It should also check that the created tool carries the expected ribbon version.